The install completer does not report a missing service the way it should. When one of the Lorlevo or Syrano services is not installed, the "Cannot find … Press any key to rollback" message never shows up. The missing Syrano PDF Converter service is also announced under the Lorlevo OCR name. The Lorlevo OCR service step can also fail when the service is already running. I want each missing service reported correctly under its own name with the rollback prompt, and a service that is already running left alone, so installs finish cleanly.

Each block creates a ServiceController inside a try and catches everything, assuming a missing service throws there. The constructor does not check that the service exists. The failure only comes later, as an InvalidOperationException, when something first touches the service, such as Status or Start(). So the rollback branch is dead, and the error probably escapes to the outer catch around each block. I still need to check what that outer handler does. The LorlevoOCRConverterService block also calls sc.Start() every time. Start on an already running service throws too, so a rerun or an already started service ends up in the error path.

To fix it, I read sc.Status inside the inner try and keep the result in a local status variable declared up front. That makes the existence check fail where the rollback message is. I narrow the catch to InvalidOperationException so that only the "service not found" case is treated as missing. I don't want to guard with a separate lookup over all installed services, because reading Status once both checks the service and gives the value the later branches need. The later tests then compare against status instead of reading sc.Status again. The Lorlevo OCR block only calls Start and WaitForStatus with tWait when status is not Running, which matches the SharePoint OCR Helper block. The Syrano catch message names the Syrano PDF Converter Service.

The status snapshot can go stale if a service changes state between the read and the check. I accept that here. A test should cover a machine with each service missing, where it should show the matching message and exit with code 2. It should also cover the OCR service already running, where no Start is attempted and no error appears, and the service stopped, where it gets started.